In TrusteeMgr, the loops that refresh admin status for a machine's groups and users use swapped variable names. The group loop's variable is called usrAdmin and the user loop's is called grAdmin. This misleads readers. The names should match what each loop actually holds.

The method walks the m_Groups hashtable for strMachine and casts each value to GroupInfo, but it stores the value in a variable named usrAdmin. It then walks m_Users and casts each value to UserInfo, storing it in grAdmin. Both loops call UpdateIsAdmin on each non-null entry. The code works, but the names are swapped. Each also suggests the item is an admin, when it is really any group or user whose admin flag is being recomputed. Anyone debugging a group or user admin-status issue could easily look at the wrong loop.

The fix is to rename the variables to group and user. I am not restructuring into foreach or merging the loops, because the goal is clarity with zero behavioral risk. The null checks, the casts, the shared enumerator and the setting of bResult all stay exactly as they are. Behavior is unchanged, so existing tests need no update. Nothing outside this method refers to these locals.